Some names and comments in the editor code no longer match what they describe. Tuple element names in the open-note rebind say "station" and "key" while the doc and the values are a computer id and a note key. The clear-formatting routine keeps its selection bounds in the one-letter locals `s` and `x`. Field comments around timers, search state and cloud refresh describe behaviour the code does not have. Names and comments should say what the code actually does, so that readers are not misled.

`RebindOpenNote` takes a set of tuples named `(station, key)`. Its summary says notes are matched by a (computer, note key) pair, and the lookup passes `(item.OriginComputerId, item.NoteKey)`. So I rename the elements to `computerId` and `noteKey`. The names are only labels: tuple identity is positional, so `Contains` behaves exactly as before. Callers that build the set may use named tuple elements, and those still need a look. In the clear-formatting path, `ParagraphScopedSelection` returns a start and an end that are unpacked as `s` and `x`. The `x` reads like a stray variable. Naming them `start` and `end` makes the paragraph filter clearer: skip paragraphs whose `ContentEnd` is at or before the start, and stop at the first paragraph whose `ContentStart` is at or after the end. The `TextRange` that `ClearAllProperties` runs on gets the same names.

In the other file I rewrite misleading comments:
- `_overlayTimer` debounces refreshes of the index lane, search marks and format bar.
- `_matchesInBlocks` counts search matches on the page that lie inside pills.
- `_listMatchKeys` holds ItemKeys.
- `_saveDimTimer` dims the "Saved" hint after a save.
- `_pulseOnNextSelect` applies to a newly created note.
- `_cloudRefreshPending` replays a deferred refresh.
- The NaN passed to `OpenPill` becomes the stored parent scroll.

Nothing here changes behaviour, so there is no new test. The existing tests should pass unchanged after the rebuild.